When the player rides a bicycle seen from the front, the handle and the back light are layered wrongly among the rider's front layers. They are not stacked in the order of the bicycle's own parts, so they overlap the front light and the rider's hands the wrong way. Each part should sit in its own front layer, in the bicycle's part order, so the bike draws correctly from the front.

In Sprite_Depth_Ride, the side view puts the whole bicycle behind the rider. The front view puts the sprites from 0 up to the seat at objects_Backs. It then places the handle, back light and front light in objects_Middle_Fronts and the trilinear light in objects_Fronts. The front light and trilinear light already index those arrays by their own sprite id. The handle does not: it reads the slot at handle + 1, and the back light reads the slot at light_Back - 1. So each takes a depth meant for a neighbouring part, and the three middle-front parts no longer keep their relative order. Probably the two offsets even trade places, so the handle draws over the back light instead of under it. objects_Middle_Fronts holds one slot per object sprite (number.objects is 11), so indexing every part by its own id is the simple, consistent rule. It also lines up with how the depth table was laid out. An offset could also walk off the end for a high id, which the plain index avoids.

The fix is to use the own id for the handle and the back light, and to say in the doc comment that these parts keep their order. The side branch, the objects_Backs range and the trilinear light stay as they are. A test should ride a bicycle facing front and check that handle, back light and front light get strictly increasing depths matching their ids' slots in objects_Middle_Fronts. It should also check that the side view is unaffected.